On the route screen, typing in both the departure and arrival boxes before the search pause elapses only searches whichever box was typed in last, so the other box never gets suggestions until it is edited again. Also, a slow search answer can arrive after the user has kept typing and replace the suggestions with results for text that is no longer in the box. Each box that was edited should get its own search after the pause, and stale answers should leave the current suggestions alone.

Today a single flag, departureTextChanging, decides what the idle callback does. The departure handler presumably sets it to true, and arrivalTextChanged sets it to false. The callback then searches either the departure or, in the else branch, the arrival. Suppose I type in departure and then in arrival within one pause. The flag ends up false, only the arrival search runs, and the departure edit is lost. The flag is also never cleared after a search, so it only records which box was typed in last, not whether anything is still waiting to be searched.

I'll split it into two independent flags. arrivalTextChanged sets arrivalTextChanging to true instead of touching the departure flag. The callback turns its if/else into two separate ifs, and each one clears its own flag before searching. Clearing it first matters: a keystroke that arrives during the await sets the flag again, so it is not wiped by a clear that runs afterwards. I considered keeping one flag and searching both boxes every time, but that would fire a needless request for the untouched box. It would also hide the pin for it, since a pin-visibility reset happens before each search.

For staleness, I'll capture the text into a local before the await. I only assign the result to departureListNominatim or arrivalListNominatim, and only rebuild the list, when the answer is non-null and the box still holds the same text. Before, the Nominatim list was assigned even when the answer was null or stale, and that could leave it out of step with the displayed suggestions. I'll apply the same guard to the single place search elsewhere. A test should type in both boxes within one pause and expect two searches. It should also delay a search response, change the text meanwhile, and expect the list and its backing results to stay unchanged.